The WMI plug-in tests build their fake repository once, in one fixed temp folder, and never remove it. Files are left behind after every run, and runs or test processes can share or clash over the folder. Each test should use its own repository and clean it up afterwards.

Right now WmiTests sets up its repository in a static constructor. It creates a fixed directory, "sysavik-wmi-tests", under the temp path, writes the Win32_Volume and MSAcpi_ThermalZoneTemperature instance files into root/cimv2 and root/WMI, and points WMI_REPOSITORY at that directory. Because the path is fixed and nothing ever deletes it, files from earlier runs stay behind and can be picked up by later ones. Two test processes that run at the same time would also write into the same folder.

I'm moving the setup into an instance constructor and making the class IDisposable. xUnit builds a fresh class instance for each test and disposes it afterwards. The directory name gets a Guid suffix, and Dispose deletes it recursively. One thing remains: WMI_REPOSITORY is a process-wide environment variable, so if WMI tests ran in parallel inside one process they could overwrite each other's value. That probably needs a look at how the tests are grouped into collections. The theories should still pass unchanged, and afterwards no sysavik-wmi folders should be left in the temp path.